When an item's priority changes and Update is called on the priority queue, the item can end up in the wrong place, so later dequeues come out in the wrong order. Update should restore correct ordering so pathfinding and other consumers get the true minimum.

Update currently treats InnerList as a sorted list. It compares the item only with its neighbours at Index - 1 and Index + 1 and swaps with them. But the queue is probably a binary min-heap: OnCompare and SwitchElements work on heap indices, and ordering in a heap runs between parent and children, not between adjacent slots. Swapping with list neighbours can break the heap property elsewhere. It can also stop too early, leaving a smaller item below a larger parent. That corrupts which element comes out next.

The fix is the standard sift. First the item moves up while its parent at (Index - 1) / 2 compares greater. Then it moves down, swapping with the smaller of its children at 2*Index+1 and 2*Index+2 while either child is smaller. Both child indices are bounds-checked against Count, and the upward loop stops at index 0. I rely on SwitchElements keeping each item's Index current, which the loops already assume.

A test should build a queue, then lower and raise priorities of items deep in the heap, including leaves and the root. After each change it should check that dequeuing yields items in sorted order.